The ADS communication code that finds and queries the TwinCAT database server is full of bare numbers. These include the router port 1, the system-service port 10000, the database server's port 21372 and the index group 0x10000002 used to read its version. The same values are repeated across the sync and async discovery paths and the device-info and version reads, so it is hard to see what each one means. A typo in any single copy would go unnoticed. I want every use to refer to one named definition, with no change in behaviour on the wire.

Today the class hard-codes its ADS addresses in many places. Target discovery connects to each route's net ID on port 1 to read the registered ports. It compares each AmsRegisterPort's m_port against 21372 until one matches, to decide whether the database server is present, then reconnects on port 10000 to read the target description at group 700, offset 1. The device-info, state and version helpers all connect with 21372. GetTcDBSrvVersion and GetTcDbSrvVersionAsync read 16 bytes from index group 0x10000002, offset 0. Both the synchronous AdsClient.Connect(netId, port) form and the AmsAddress form repeat these numbers, in the older discovery path and in the async one.

Nothing is broken at runtime. The trouble is that these numbers carry meaning nobody can see. The server's port and its version index group belong to the database server's ADS interface. If they are copied into nine call sites, one edit can easily miss a copy. The route reader elsewhere already has a comment explaining that port 1 is the AMS router, which shows the same confusion over there.

My plan is to name each value once and use the name everywhere. The router port maps to RouterStatusInfo.AMSPORT_ROUTER and port 10000 maps to AmsPort.SystemService. I still need to confirm that both constants really hold 1 and 10000. The database-server values, the port and ADSREAD_VERSION, go into an ADSSrvConstants holder. I prefer this to a private constant inside this class because the route reader and probably other files talk to the same ports. A class-local constant would just move the duplication. The comments that mention "port 10000" and the router can stay, since they still describe what happens.

Types need care. The AdsClient.Connect overload that takes a net ID and a port wants an int, so the enum needs an explicit (int) cast there. The AmsAddress constructor probably accepts the AmsPort value directly, but I'll confirm that overload. ADSSrvPort has to be an integer type that compares cleanly with m_port and is accepted by both Connect forms. ADSREAD_VERSION has to fit the Read and ReadAsync index-group parameter, which is probably a uint, so 0x10000002 should be declared with that type to avoid a narrowing cast. The offset argument and the 700U/1U description read stay literal, because they belong to the system service and would need their own naming pass.

The same number hides in other spots. The route reader in the other file connects to port 1 and should switch to the router constant too. While I'm in those files I'll also tidy small things, such as temporaries that are assigned once and thrown, or casts that do nothing. Before calling it done I'll search the rest of the project for 21372 and 0x10000002, so no copy is left behind.

Since this is meant to change nothing, a test should fix the values themselves. It should assert that the router constant is 1, the system-service port is 10000, the server port is 21372 and the version group is 0x10000002. A discovery run against a target running the server should still set TcDBSrvFound and return the description and version. An unreachable route should still fail within the 750 ms timeout.